The account-manager interface now has to report a user's group identities from an identity, and the XML-backed manager does not implement this yet. Its validation methods also still return result values that no longer match the renamed enum. Saving should not fail when the manager was built without a data file. Together these keep the XML account manager usable alongside the Windows one.

Right now this XML account manager exposes GetGroupsNames by user name, but nothing that turns an IIdentity into group identities. IAccountManager now requires GetUserGroupIdentities(IIdentity), so the class won't build until it implements it. The Windows-side manager does this by taking identity.Name, calling GetGroupsNames and mapping each name through AccountUtils.GetGroupIdentity. I'll mirror that exactly rather than invent a separate lookup, so both managers resolve groups the same way. An identity whose user is unknown just yields whatever GetGroupsNames returns for that name.

The two validate-user paths return ValidateUserResult.OK or Fail. Those members are being renamed to Success and Failure, so I only swap the names; the login-attempt bookkeeping before the return stays as is. SaveToXml builds a memory stream and serializes to dataFile, and when no file path was given it would probably throw, so it should return early when dataFile is null. A test should check that group identities match GetGroupsNames for a known user, that saving without a file does nothing, and that validation returns Success and Failure.